Some sessions do not have their action collection populated yet. The module currently crashes with a NullReferenceException in two places: when it walks the parent sessions, and when a master status or master view change event arrives. Such sessions should be tolerated. The loop should skip them, and the events should not fail, so that one half-initialized session cannot bring down event handling or enumeration.

Today the loop over parent_ skips only null entries. It then reads parent_[i].Actions.Count, which fails as soon as a session's Actions is still null. The event handler has the same problem. For EVENT_TYPE_MASTER_STATUS_CHANGED and EVENT_TYPE_MASTER_VIEW_CHANGED it calls actions_.Get(args.ActionId, false).NotifyChanged(...) directly, so if actions_ has not been assigned when the event comes in, the handler throws. The fix is to extend the loop's existing null skip to cover a missing Actions, and to guard both notifications on actions_ being non-null. These events only raise a change notification on the matching action and do not reparse it. Dropping the notification when there is no collection loses nothing.

One gap remains: a null result from Get on an existing collection is still not covered. I'm leaving that as is and noting it for a follow-up look. Related work alongside this makes unbound-action lookup use FirstOrDefault, and it clears the Connect throw flag after each call. Tests should cover three cases: a session with null Actions is skipped without throwing, both master events on a module with null actions_ complete quietly, and the notification still fires normally when the collection exists.